Map cells are identified by bare numbers: 1000 for the player, 5000 for an empty cell, 5001 for a wall, 500201–500204 for the electric-net walls, and so on. The same numbers are scattered through map loading, player movement and wall logic, so reading a switch means remembering what each number is, and one typo silently changes game behaviour. I want every map-cell type, and the item ids used in code, to have one shared, readable name. Levels must load and play exactly as before, and the level data files should stay unchanged.

In LoadMapCtrl the level loader copies each cell of m_loadMap[level].itemList into BaseConfigs.mapArray and switches on the value. 1000 spawns "Player/LoadPlayer", 5000 leaves mapObjects null, 0 spawns "SceneObj/5001" and rewrites the cell to 5001, and anything else spawns a prefab named after the number. A second pass walks the grid again. It calls LoadPlayerCtrl.InitState with the literal 1000 for player cells. For 5001 cells it rolls Random.Range(0, 20) for a decoration, then scans the around6X6 neighbourhood for 500201–500204 and 5001 to check or clear Obs_wall.isCanCreatM. These numbers mean nothing when read on their own, and the same list of four electric-net ids plus the wall id appears twice in this file alone.

The need is plain readability and consistency. MapCtrl, PlayerCtrl and Obs_wall switch on the same values (5003–5007 spike walls, 5013/5014 monsters, 5023/5024 moving walls, 53010101–53010120 portals, 5012, 5020, 5022), and PlayerCtrl also uses the item id 2002 for the shield. A wrong digit in any of these compiles fine and just stops a case from matching. So the definitions should live in one place, next to the data they describe, as named members of BaseConfigs.

Because these values are used as switch case labels, they have to be compile-time constants. A static readonly field or an enum-returning property would not compile in a case label. An enum would force casts everywhere mapArray is read or written, since mapArray holds ints and is filled straight from the XML. So I'll add const int members such as BaseConfigs.MAPTYPE_PLAYER, MAPTYPE_NONE, MAPTYPE_WALL and MAPTYPE_DIANWANG_L/R/U/D. They are accessed through the type name, not through GetInstance(), so they stay usable in case labels. The names follow what the existing Chinese comments and prefab folders already call these things. Each constant must carry exactly the current literal, because the XML level files still store raw numbers.

There are a few edge cases. Case 0 stays a literal 0. It is the "random stone" placeholder from the data, and the loader replaces it with the wall value, so only the assigned value becomes MAPTYPE_WALL. The default branch still builds the prefab path from the raw number ("SceneObj/" + value). That depends on the prefab names matching the ids, so renaming the constants must not touch the values. The prefab path strings "SceneObj/5001" and the like stay as they are. They are resource names, not type checks.

Beyond this file, the same swap is needed in MapCtrl, PlayerCtrl and Obs_wall, and probably in other controllers that compare mapArray cells. Those still need a look for leftover literals. PlayerCtrl's GetItemsPropData(2002) call should use a shield prop constant in the same way. I should search the project for each numeric value to catch comparisons written with == rather than in switches. PlayerCtrl's check against 5000 before MoveRotateAni is one such case.

Behaviour must not change at all, so a test should pin that down. For a given level, mapArray after loading should hold the same values as before, with 0 cells turned into the wall value. The same prefabs should be spawned per cell, and InitState should still receive the player type value. A good test also checks each constant against its expected literal, so a wrong digit in a definition shows up at once instead of as a wall the player walks through.